When I pick "kick" from another player's profile settings (the gear menu), the kick confirmation flashes and vanishes at once, so the player can never actually be kicked from there. The confirmation should open and stay until I answer it.

Right now the kick entry in the settings list runs Kick() and then close?.Invoke(). Kick opens its confirmation popup stacked on top of the settings popup. The close that follows closes whatever page is on top, and that is now the new confirmation, not the settings. So the confirmation is dismissed the moment it appears. The mute entry uses the same act-then-close pattern. It probably survives only because it opens nothing stacked; I'll leave it alone.

The fix is to reverse the order. I take the current top popup, which is the settings, via PopupManager.Instance.GetPopup(), and close it with Kick as its completion callback. Kick then opens only once the settings have fully closed. Reordering close before Kick inside the same lambda looks simpler, but it could race the closing animation, and a completion callback avoids that. Block may have the same problem; its code still needs a look. A test should press the gear, pick the kick entry, wait, and assert that a Common2ButtonPopup is on top, in View phase and active. Then it should confirm and check that the server receives the kick report.